Two shared static fields are badly named. FilePath.FilePath1 holds the recording file currently in use, but the name says nothing about its purpose. InitialLanguage.RegnitionLanguage holds the display name of the recognition language, and its name is misspelled. Both fields are read and written from several windows, so anyone reading that code has to look up what they mean. I want both renamed to clear, correctly spelled names across the project, with no change in behaviour. That makes the recording-file and language logic easier to follow and maintain.

FilePath.FilePath1 starts as binPath, the program folder, which its doc comment calls an absolute path. MainWindow's constructor passes it to new Uri(..., UriKind.Absolute) as the mediaElement source. After AudioData.GetAudioInfo accepts a dropped file, that file's path is assigned to it, and the STT window then reads it to play the file. It also feeds Audiodeal.CopyFile, both in the segmented upload path (PostFile) and in the earlier processing routine. InitialLanguage.RegnitionLanguage is set from the combo box item's Content whenever the selection changes, and the STT window shows it in ChLabel. Neither name matches its use: "FilePath1" suggests one of several numbered paths, and "Regnition" is a typo.

The fix is a straight rename. FilePath1 becomes RecordFile, which matches the doc comment "当前使用的录音文件". RegnitionLanguage becomes RecognitionLanguage. I'll also reword the comments that mention the old name, such as the warning that the Uri constructor throws unless the path is absolute. I'm not adding a wrapper property or keeping the old names as aliases. These are public static fields inside one application, so renaming every use is simpler and leaves no second name to drift. The initial values stay as they are: binPath and "普通话".

Every reference has to change at once, or the build breaks. That covers MainWindow (the constructor, the file-accepted branch, the combo-box handler and its console log), the STT window (its constructor, the label, the console log in PostFile, and both CopyFile call sites), and the two Param declarations. A project-wide search for either old name should come back empty afterwards. No behaviour changes, so a test only needs to confirm the build succeeds and that dropping a file still updates RecordFile and starts playback. Changing the language selection should still update RecognitionLanguage and the label.